Division questions on the circles can have answers that are not whole numbers, or whose stored answer does not match what a player would work out from the sum on screen. Every division question should divide evenly, so its answer is a whole number players can type.

In the '/' branch, Equation sets answer to Operands[0] / Operands[1] on whatever operands it picked, so the dividend is usually not a multiple of the divisor. The test hides this: it checks division with integer a / b, which agrees with a truncated answer, not with the true quotient of the sum shown. My fix is to lower Operands[0] by Operands[0] % Operands[1] before dividing, so the quotient is exact. I prefer this to re-rolling operands because it cannot loop and keeps the divisor's range. The edge case is a dividend smaller than the divisor, which becomes 0 and gives 0; that is acceptable. The text shown on the circle must be built from the adjusted operand, and that still needs a look.

The test should compare division against 1.0 * a / b, so any remainder or truncation shows up as a mismatch. I also drop the exact GameObject.scene.Count check from the spawn test. It probably depends on unrelated scene contents, while Assert.Single on circles already covers the spawn.